Listing sites and drive contents can span several Graph pages. When a further page fails to load, the sites and OneDrive code reports the failure in its own ad‑hoc way ("Status: …, Content: …"). That text differs from the error strings the rest of the Graph operations produce, and the failure is not logged like other Graph failures. A page body that is not JSON could also throw instead of ending the listing. Further pages of any Graph listing should load, fail and report the same way everywhere, so migrators see consistent errors and a partial listing rather than a crash.

Two places follow "@odata.nextLink" today. GraphRequest.List reads each page through Json, which builds the request, adds the bearer token, logs under the caller and writes the standard error string. It then maps and appends each page's "value" entries. SitesOperations has a private AddNextPages that builds its own RestRequest on the caller's RestClient and writes "Status: {code}, Content: {body}" on failure. It also calls JObject.Parse on whatever comes back. It merges the extra pages into the first page's "value" JArray, because its callers iterate json["value"] directly. The cause of the mismatch is this duplicated request code.

I am moving the merging helper into GraphRequest, keeping its contract: while the current page has a non-empty nextLink and json still has a "value" JArray, it fetches the link through Json and appends the entries. A page that Json cannot read comes back null, which ends the loop, and Json has already set the error. List then fetches the first page, runs this helper, and maps the merged array once. Keeping List's own per-page loop would leave two pagination paths to drift apart. Having SitesOperations call List does not fit either, because its callers work on the raw JObject, not on mapped items. When the first page has no "value" array, nothing further is fetched, as in SitesOperations before.

SitesOperations' call sites drop the RestClient argument and pass null for the logger. I still need to check that Json tolerates a null logger. Because of CallerMemberName, the caller recorded is the Sites method that calls the helper. Those error messages now take the Graph error body, transport message or status form, so anything matching on "Status:" text needs a look. Tests should cover these cases: a multi-page List returns every entry in order; a failing second page keeps the first page's entries and sets the error; a sites listing with a nextLink ends up with all entries in json["value"].